The star field drawing code is hard to read because several locals have cryptic or misleading names. In DrawStar the star's colour and its pixel size are held in opaque variables, and the random generators in InitStars and MoveStars go by a PascalCase name that looks like a type rather than a local. The render loop also copies a star's depth into a throwaway variable for no clear reason. Please tidy these names so the code explains itself. Behaviour must not change at all: stars should look and move exactly as they do now.

DrawStar builds a grey Color from the color argument and stores it in a local called stn. It then works out a square side length as 3 - (z/33), calls that s, and paints an s-by-s block with SetPixel, skipping any pixel outside bgrd's bounds. Neither name says what it holds, so I'll call them starColor and size. Only the name changes; the integer division and the bounds checks stay exactly as they are.

InitStars and MoveStars each create a System.Random in a local called RandomNumberGenerator. PascalCase on a local reads like a type name, and it also shadows the idea of the framework's cryptographic RandomNumberGenerator class, which confuses readers. Renaming it to random in both methods is purely cosmetic. I'm tempted to share one Random field, since creating a new instance every frame in MoveStars can repeat seeds. That would change how stars are placed, though, and this task is a rename-only cleanup, so I'll leave the construction as it is and note it separately.

In the draw loop, f is just stars[a, 2], copied once and used to compute the brightness 255 - (int)(f*2). Putting stars[a, 2] directly into that expression removes a meaningless one-letter name. The cast and multiplication keep their order, so the colour value doesn't change. Both arguments now read from the same array slot, and that makes it plain that depth drives both size and brightness.

None of these names escape their methods, so nothing else in the file or project needs updating. There is no behaviour to test beyond "unchanged". A useful check would be to render a frame from a fixed stars array before and after the rename and compare the bitmaps pixel for pixel, or at least to confirm that the project builds and the animation looks the same.